The Sai price test only checks the base price. The quality-upgrade price and the reforge price go unchecked, so a regression in either, including the minimum reforge charge for cheap weapons, would pass unnoticed. Please extend the test to pin both values.

The test builds a level-1 Sai with a bleed affix of 20 and checks that `price` comes out at 134. The comment explains that figure: 24 DPS times the level, affix and suitability multipliers, plus 100. Nothing checks `qualityPrice` or `reforgePrice`, though the generator already exposes both. For this weapon the quality price should be 201, which is probably 1.5 times 134. The reforge price should be 80. That looks like a minimum charge: a cheap low-level weapon's proportional reforge cost probably falls below it, so the minimum is what applies.

No production code needs to change. I'll add two assertions to the existing test and rename it to say it also covers the reforge floor. I'm reusing the same cheap Sai on purpose, because it already sits in the range where the floor kicks in. The test will fail if someone removes the minimum or changes how the quality price scales from the base price.